Builds that enable the cross-promotion 3 module still get only the older cross-promotion panel on the start scene. The icon panel never appears alongside it. In those builds both panels should come in with the play button and go out when the play button is pressed, the same way the single panel does today. We also want a test showing that the start scene does this, and that the backend's category id is read correctly as a number.

StartSceneManager currently fixes its cross-promotion helper at field initialisation. It always uses a StartSceneCrosspromotionHelper, so the start scene only ever drives the classic CPController panel. There is a CPDeluxeHelper that also handles the icon panel, but nothing selects it. The fix in the scene manager is to choose the helper in Start, after TownGameSettings.Setup. Builds with DPBase.Instance.RuntimeCoreData.crossPromotion3InformationData.enabled get the deluxe helper and all others keep the existing one. I pick it in Start rather than at construction time because the runtime core data is probably not trustworthy until setup has run. For that reason the field stops being readonly.

The test side belongs in the cross-promotion controller tests. These currently check each controller in isolation. I want a test that goes through the real host start scene. It starts the backend server, enters a TownStartWorld, loads TownScenes.Start, lets two frames pass, and taps the screen centre to skip the intro. After a second it expects CPController.Status to be Show and CP3Controller.PanelState to be Showing. The test relies on the world being configured so the icon panel is enabled; I still need to confirm that TownStartWorld sets the crossPromotion3 flag.

The test should also pin down the data. It waits up to ten seconds for categories to arrive, then checks that the first categoryId equals 1f, which confirms the numeric field is parsed as a number. Finally it taps the world position of the play button, runs for a second, and asserts that both panels are hidden: Status is Hide and PanelState is Hidden. The new usings for Backend, TownHost.Town and SceneManagement come with this.